Picking Easy, Normal or Hard from the main menu makes no difference to play. All three difficulty entries carry identical values. Each difficulty should really change the game. Easy should give slower mobs and a tougher, faster, harder-hitting player with sturdier towers, and Hard should go the other way. A level started directly, without the menu, should play as Normal.

In the host setup, the GPTypeController prefab is given three DifficulitySettings that are all filled the same way. SceneKit.Fill sets every field to 0 and then only mobMaxSpeedCoef is set to 10, so the menu choice changes nothing. The entries also have no difficulity tag, and the controller's current difficulity is never set. How the game picks an entry probably depends on that tag, but I still need to check the lookup. I'll build the three entries explicitly: Easy, Normal and Hard, each tagged. Easy gets mobSpeedCoeff 0.75 and a 1.5 multiplier on player HP, damage and towers, plus player speed 1.2. Hard gets the inverse direction: mob speed 1.25, player speed 0.9, and 0.75 on the rest. I'll set g.difficulity to Normal so a level launched directly plays as Normal.

For Normal I'll give towersHPCoeff 1 and leave the other coefficients at their default. If that default is 0 rather than a neutral value, I need to confirm how the game treats a zero coefficient. mobMaxSpeedCoef stays 10 in every entry so the mob's own speed cap still passes. A test should start a new game at each difficulty from the menu and check three player values: MaxHP, speed and gunDamageCoef. Each should be strictly ordered Easy > Normal > Hard. The first clown's speed, read as the negative of its movingSpeed, should follow the same order.